Entities that no repository has initialised, such as `LichSuNguoiDung`, can currently be inserted and are quietly written to a table of their own. This implicit fallback is being withdrawn, probably so that persistence goes only through repositories the context sets up. The security tests should stop depending on it.

The test `AnEntityThatNoRepositoryInitialisedIsWrittenToItsOwnTable` builds a `LichSuNguoiDung` with `NguoiDungId` 7 and `ThucHien` "Xóa" and calls `Insert()` on it directly. It then reads the row back through a fresh `LichSuNguoiDungs().Single(lichSu.Id)`. That pins down the very fallback that is going away. Other files change the insert path so an unregistered entity no longer gets its own table. Once that lands, this test would assert behaviour that no longer exists. I delete it rather than rewrite it to expect a failure. How an unregistered insert should fail is decided in the persistence code, and I still need to check how that code handles it before writing any test against it.

The test above it, which checks that `NDContext.NhomQuyens.All()` yields only "Giữ lại", stays as it is. With the removed test gone, `System.Collections.Generic` is probably no longer used in this file, so I drop that using and keep `System.Linq` and `Xunit`. I also need to check whether any other test still calls `LichSuNguoiDungs` or inserts entities that no repository has initialised.